The C3DC graphics layer no longer builds against the updated Ixrivex visualization library. That library now lives under Ixrivex.SelvaVan, and its overlay layout-direction enum uses upper-case member names. Our LayoutDirection mapping needs to compile and map the same way against the new library.

This file converts our LayoutDirection into the Ixrivex OverlayItem.LayoutDirection. Horizontal, Vertical and AbsolutePosition each map one-to-one, and any other value throws NotSupportedException. It imports Ixrivex.IxrivexEnvision.Visualization and aliases OverlayItem from there. Against the new library that namespace is Ixrivex.SelvaVan.Visualization, and the enum members are HORIZONTAL, VERTICAL and ABSOLUTE_POSITION, so the file fails to build. I am changing the using directive and the alias to the new namespace and renaming the three return values. The switch stays the same, and so does the throw for values it doesn't handle. Keeping the IxrivexOverlayItem alias name means no call sites change.

The same move affects the LayoutCorner mapping (BOTTOM_LEFT and so on), the text alignment and orientation helpers, the label defaults and the Vec3d parameters. SetData also needs a third argument now, and the label draw mode name changes. Those have to move together. A test should check that each of our three directions maps to its upper-case counterpart and that an undefined value still throws NotSupportedException.